Under Mono, opening the shared-memory exchange file fails or misbehaves when the file is new or shorter than 1 MiB. The old code assumed that mapping the full capacity would grow the file, and Mono does not do that. The exchange needs to work for a fresh file at the default /dev/shm location and for any caller-supplied path, on Mono as well as on Windows.

Right now the constructor opens _shmPath with FileMode.OpenOrCreate and passes the stream straight to MemoryMappedFile.CreateFromFile with CAPACITY as the size. The comment claims that this grows a new or short file to exactly 1 MiB. That is true of the .NET Framework, but Mono does not map past a file's end. So a freshly created, empty file, or a truncated one, cannot be mapped at the full capacity. That breaks the first Exchange to touch a new path, and probably every reader and writer after it.

The fix is to set the file's length myself before mapping: if fs.Length is below CAPACITY, call SetLength(CAPACITY). I only grow the file and never shrink it, so a longer file stays untouched. A file that already has the right length is not rewritten, so existing content survives. A freshly extended region reads as zeros, which should make Read return the default value. The stream is still disposed in finally because leaveOpen is true, so I keep that part of the comment and reword the rest.

Tests should pin down three cases:
- A new file at the default /dev/shm path reads as null for int[] and 0 for int.
- A write is seen by a second Exchange and by a separate mono process.
- An oversized payload throws and leaves the previous value in place.